Two test methods, one for a titled search and one for a browse, check the same thing at the "250 results" size: how many rows come back and how many site pages get fetched. They repeat the same body with only the inputs changed. I want one data-driven test that covers both cases, so the paging rules sit side by side and are easier to extend.

Right now TitledSearchStopsAtAPageWithoutNext and BrowseFetchesEveryPageOfItsCap each do the same four steps. They record SiteRequests for a request fragment, call Search with a "250 results" size, assert the Titles length, and assert how many requests were added. The only differences are the title, the category, the expected row count, the request substring and the expected page count. The titled "linux"/"Software" search should return 60 rows over 2 requests matching "q=linux". The empty-title "All Categories" browse should return 102 rows over 5 requests matching "/browse//page".

I'll merge them into one NUnit method with two TestCase rows and pass those five values in. The page size stays fixed because both cases use "250 results", and I'll keep the shape of the assertions as it is. Something is lost in the merge: the old method names said why the page counts differ. A titled search stops at a page without "Next >>", while a browse fetches every page up to its cap. I'll put that in a comment above the test so a reader still knows what the numbers mean. The request counts are deltas taken from a baseline inside each case, so running the two cases against the same site should still isolate each one.